When the database goes offline while the product list window is open, the company of the selected module shows that module twice. The project-only entry is added even though the company list already contains the module. The selected module should appear only once, so that offline users see an accurate list.

In the product list view model, the offline branch decides whether the selected product exists only in the project. It checks whether any product base of the company has an ImplementedProduct equal to Model.SelectedProduct. The listed bases hold JSON copies of the products, so Equals probably falls back to reference identity and never matches. The selected module is therefore always added again. I could override Equals on the product types, but that would change equality everywhere they are compared. Matching ImplementedDataBaseEntryId against SelectedProduct.GetUniqueId() keeps the fix to the one place where identity means the same id and version. A different version of the same id still counts as a separate product, which seems right.

The test needs to open the list with the default module and raise the offline state. Only this list's OnlineDatabaseAvailableChanged handler should be invoked, through reflection, so that lists from other tests stay subscribed. Switching to all companies and back to the module's company forces a refresh. The test should then assert that IsNotOnline is true and that the product names appear once each, for example SP-330P and SP-400M.